Filled arrows are drawn two different ways. The glyph renderer's filled arrow is a small triangle centred in its bounds and sized from the shorter side, while the theme renderer has its own arrow routine that fills the whole rectangle, and the caption/scroll-style buttons use that one. The same kind of arrow comes out at different sizes depending on which path draws it, and there are two copies to maintain. I want one filled-arrow drawing that fills the rectangle it is given, with its tip on the named side, used by everything that draws one.

Today `DrawArrow` with `filled` set computes `size` as half the shorter side (at least 1) and `h` as half of that, then builds a triangle around the centre. For Left, for example, the tip sits at `cx - h` and the base runs from `cy - size` to `cy + size`, so the glyph covers only part of the rectangle no matter how the caller sized it. Any direction the switch does not name, Right included, falls into the default and draws a right-pointing arrow. Meanwhile the theme renderer's virtual `RenderArrow` already does what callers actually want: it spans `r`, puts the tip at the middle of the named side and the base along the opposite side, and draws nothing for an unknown direction.

Rather than keep both, I'll move that spanning geometry into `DrawArrow` and remove `RenderArrow` from the theme renderer. The static glyph helper is the natural home because it already owns the cached `NGdiCache.SharedBrush` fill, and the unfilled branch still goes to `DrawSingleArrow`. Right gets its own case. The default returns without filling, so an unexpected `Direction` value draws nothing instead of a stray right arrow. I'll also rename the parameter to `r` to match the moved code and update the doc comment.

The two button-paint sites that called `ThemeRenderer.RenderArrow` with `GetArrowRect()` now call `NGlyphRenderer.DrawArrow` with `filled` set to true and pass `Color.Black`. That leaves the `ArrowColor` property unused, so it goes. Any other callers of the filled path will now get an arrow filling their whole rectangle instead of the smaller centred one, so those still need a look. A test should pin the three vertices for each of the four directions on a non-square rectangle, and show that an unlisted direction fills nothing.